The unit-conversion code repeats the millimetres-per-inch factor 25.4 as a bare literal in several places: the inch-to-mm helper and the conversions for length, speed, acceleration and steps. Related code elsewhere also hard-codes the axis-count limits. This invites drift if one copy is mistyped, and it hides what the numbers mean. The file also has redundant casts and a comment that names the wrong owner of StepPerMm. I want one authoritative source for these machine constants and tidier code. Every conversion result must stay exactly as it is today.

Right now the inch factor appears as 25.4 in in_to_mm, in the "in" conversion on Mm, in the "in/s" and "in/min" conversions on MmPerSec, in "in/s/s" on MmPerSecPerSec, and as 1 / 25.4 for "step/in" on the step-per-mm unit. Each one is correct on its own, but nothing ties them together. A reader has to recognise 25.4 to know what it is. The same thing is happening elsewhere with the axis-count bounds of 1 and 6, so I'm putting these constants on Machine as MillimetersPerInch, MinNumberOfAxes and MaxNumberOfAxes, and every site refers to them by name.

I'm keeping Conversion as it is, factor-based, rather than building inch handling into the unit base class. Swapping the literal for a named double gives the same IEEE values, so results stay bit-identical. For in/min I'm keeping the shape MillimetersPerInch / 60.0, and for step/in the shape 1 / MillimetersPerInch. The int 1 divided by a double still produces floating-point division, so the step/in factor doesn't change. The worked comments, such as 2 in giving 50.8 mm and 25400 step/in giving 1000 step/mm, still hold and stay as they are.

While I'm here I'm dropping the (String) casts on m.Groups[1].Captures[0].ToString(), since ToString already returns a string. The comment in the step-per-mm constructor says the default isn't set from MachineDefinition.StepPerMm. The value really lives on Axis.StepPerMm, so I'm correcting that. The same kind of cleanup goes into other files: the StepPerMm cast in Axes and the UInt16 round-trip in statBits, along with some stale comments. The Machine constants have to exist before this file compiles, and any other place with 25.4 or the axis bounds probably needs a look too.

Tests should pin the numbers, not the refactor. Parsing "2 in" into Mm should give 50.8. "25400 step/in" should give 1000 step/mm. "600 mm/min" should give 10 mm/s, and "1 in/min" should give 25.4/60 mm/s. in_to_mm(1) should equal 25.4. Integer parsing should keep its formatted string. Axis validation should still reject zero axes and more than six, with the same message bounds.